When a move has two or more axes with exactly equal step counts, such as a 45° XY diagonal, the speed calculation picks no dominant axis. It returns the first axis's speed unscaled, so the move can run faster than the slower axis's maximum speed allows. Tied moves should respect every axis's limit.

Right now GetSpeed selects a dominant axis only when that axis's delta is strictly larger than every other delta. On a tie none of the four branches match. The code falls through and returns the first non-zero axis speed in X, Y, Z, A order with no scaling. So a 10/10 XY move with Y capped at 5 mm/s runs at X's 20 mm/s. The companion feed calculation further down already lets X win ties with >=, but its Y branch still uses strict >. The two paths disagree.

I'll switch all four comparisons in GetSpeed to >=, so the first tied axis in X, Y, Z, A order becomes dominant. GetSpeed then scales against the other axes' speeds and deltas, and that is where the slower Y limit should take effect. I'll make the later Y, Z and A branches in the feed calculation use the same rule and update both comments. The test charges a 45° move with AxisY.MaximumSpeed at 5 and asserts every ControlLine's CKR[1] lies between 1 and 45.